In the equipment view, the buy button for a rifle or gear item the player is not yet high enough level to use still shows the "LV." limit label but stays clickable. It should be disabled until the level requirement is met. Also, after buying currency in the charge shop opened from the equipment view, that view's gold and cash labels keep showing the old amounts. They should refresh right away.

In the default item path, the level check sets up the LimitedLabel and disables defaultBuyButton when itemData.limitLevel is above Common.mainUserInfo.level. The price branch that runs afterward then sets defaultBuyButton.isEnabled = true in both the dia and gold cases. The existing comment even says the final state comes from the price branch, so the level restriction never holds. The rifle path has the same pattern: both price branches force rifleBuyButton.isEnabled to true. I'll set defaultBuyButton.isEnabled = true once, where the buy button is activated, and drop the unconditional resets in both price branches so a disable from the level check stands. I'm not reordering the branches, because the price branch also sets buyItemGold and buyItemCash and should stay as it is. For the rifle, I still need to check that rifleBuyButton is set to enabled somewhere before its level check. Otherwise an affordable, unrestricted rifle could stay disabled after an earlier restricted one. I also need to remove the now-stale comment.

For the currency labels, MainLobbyController already refreshes its own gold and cash labels. It should also call UpdateUserCoin on equipmentViewContainer when that container is not null. Tests should check three things. Premium's RifleBuyButton and the gear DefaultBuyButton must be disabled below the required level. Buying gold in the shop must update UserGoldLabel and UserCashLabel once the shop is closed. The stored gold and cash must reflect that purchase.